The "restore defaults" confirmation popup on the settings page appears without Yes/No buttons, so the user has no clear way to confirm or cancel resetting a section. It should offer the same Sim/Não choice as the restart confirmation does, because a reset cannot be undone.

The constructor builds two confirmation dialogs side by side. RestartConfirmationDialog is created with Buttons set to PopupDialogButtons.Sim | PopupDialogButtons.Nao. RestoreDefaultsConfirmationDialog is created with a bare new PopupDialogViewModel(). Whatever the default Buttons value is, it is evidently not the yes/no pair, so the restore prompt comes up without the choice it needs. Each section's RestoreDefaultsCommand (built through BuildSection with ApplyGeneralDefaults, ApplyMachineConnectionDefaults and so on) probably waits on that dialog's YesCommand or NoCommand. Without visible buttons the user cannot answer it through the UI.

The simplest fix is to give the restore dialog the same Buttons initialiser as the restart dialog. I'd rather not change the PopupDialogViewModel default, since other callers may rely on it. The Cartesian module's settings view model has the same constructor and needs the same one-line fix. The test should execute LayerDefaultsSection.RestoreDefaultsCommand, then assert that ShowYesButton and ShowNoButton are both true before confirming. After that it checks that the defaults are applied.